The test setup deletes and rebuilds only the main dbChamCong database from dbChamCong.sql. The client database gets no schema, so client repositories cannot be tested against real client columns. Tests should build both databases the way the README describes.

Right now the static TestDb setup deletes both dbChamCong.db and dbChamCong_Client.db. It then reads dbChamCong.sql and runs it only through the main NhanVienRepository. The client file comes back empty. Any test that touches dbClient repositories, such as CuaRaVao with PORT, TimeToReset and Quet_PhatSinh, or NhanVien with Syc_ID, has no tables to work against.

I read the main schema text once and run it through the main repository. Then I run the same text through a dbClient.NhanVienRepository, and after it dbChamCong_Client.sql from the dbClient folder under AppContext.BaseDirectory. The client script probably alters or adds to the base tables rather than defining everything itself, so running it alone is not enough, and the order matters. Both files are still deleted first, so every run starts fresh. I should check that the client .sql file is copied to the test output. A test should update a client door and a client employee, then read back the client-only columns.